When Enter is pressed on these voucher grid forms while no control has focus, the Enter-as-Tab check fails with a null reference error instead of working. It should handle the no-focus case quietly, while Enter on buttons, grids and the grid editor keeps its own behaviour.

The key handler on BRMCRVOUXgrid treats Enter as Tab unless the active control is a Button, a DataGridView, a DevExpress TextBoxMaskBox, or a control named "GridControl2". The condition joins these tests with VB's Or, which does not short-circuit, so every part is always evaluated. When Me.ActiveControl is Nothing, Me.ActiveControl.Name throws a NullReferenceException. Replacing Or with OrElse would not help, because the Name test comes last. An explicit IsNot Nothing guard would work but makes the long line longer. Using Me.ActiveControl?.Name is the smallest fix: with no active control the comparison gives False, the If is not taken, and the Else branch sends a Tab.

The same line appears in the sibling voucher grid forms, and in the master forms that check "GridControl1". They all need the same edit. A test should press Enter with no active control and check that nothing throws. It should also check that Enter still exits on GridControl2 and still tabs from an ordinary text box.